In the combine menu, a menu-select or menu-cancel input acts on every input subaction it receives, not only when the button is first triggered, so one press can fire more than once. Also, a pending combine action stays stored after the UI leaves the combine states. Each press should act once, and nothing stale should carry over.

In the input handler's switch, the MenuSelect case runs ItemList_TryUnlockItem and the logic after it whatever _subaction is. MenuCancel calls CombineSelectFirst with no check at all. MenuSecondary, just below, already runs only when _subaction equals InputSubAction.Triggered. So select and cancel probably also fire on held or released subactions, which repeats unlocks or selection resets. I'll use the same Triggered check here. For MenuSelect, an early break at the top of the case keeps the existing chain of breaks intact. For MenuCancel, I'll wrap the single call in the check.

Separately, the method that returns early when InputState is neither InCombine nor InWorldCombine leaves mCombineAction as it was. A later return to combine could then pick up an old action. I'll clear it to null before that return. I should check whether anything reads mCombineAction outside the combine states. A test should show that one press unlocks or cancels exactly once, and that re-entering combine starts with no action.